When several flowchart layouts run at once on different threads, they share one set of dynamic-override nodes. One run can clear or add to another run's nodes, which corrupts edge routing. Each thread's layout run needs its own override state.

Today `_dynamicOverrideNodes` is a static readonly HashSet shared by every instance and every thread. The existing comment says as much. In the selector pass after sequencing, the code runs the base selector, clears the set, and then calls `ApplyEdgePriorities`, which probably fills it. If two layouts run at the same time, one thread's `Clear` wipes nodes the other thread just added. HashSet is also not safe for concurrent mutation, so the set itself can be corrupted. Locking would serialize layouts across threads. Moving the set to an instance field would probably be cleaner, but static helpers may read it, which I still need to check.

So I make the field `[ThreadStatic]`. That keeps every access site unchanged. A ThreadStatic field cannot rely on an initializer, because the initializer runs only on the first thread. So I drop `readonly` and create the set lazily right before `Clear`. I also need to confirm that no read of the set happens before that point on a fresh thread, because a null set would throw there. The comment should say the set is per thread. A test should run two layouts on separate threads and check that each routes the same way it does when run alone.